The FreeAllDownload sources still refer to resources, dialog forms and base classes under the AlnoZa namespace. Some partial declarations of Main also derive from BrareniaMain. The shared libraries the app builds against expose these types under DVDVideoSoft instead, with DvsMain as the main-form base. As things stand the project cannot resolve its common strings, proxy and quality option labels, column titles or base forms. Every reference to the old namespace prefix and the old base class should point at the DVDVideoSoft equivalents, so the application builds against the current libraries again with no change in behaviour.

This file is a collection of small internal static accessors. Many of them return a localized resource value so other form code need not name the resource classes directly. Today they reach through the fully qualified names AlnoZa.Resources.CommonData and AlnoZa.YouTubeResources.Strings. That covers the update-check options, the proxy choices, the daily, weekly and monthly labels, the list view column titles, the cookie tooltip, the quality options and the hardware-acceleration format string. The file also imports AlnoZa.DialogForms at the top.

The problem is a naming mismatch rather than a logic fault. The resource and framework types the project compiles against live under DVDVideoSoft. So DVDVideoSoft.Resources.CommonData, DVDVideoSoft.YouTubeResources.Strings, DVDVideoSoft.Utils.NetUtils with its ProxyConfiguration enum, and DVDVideoSoft.DialogForms.OptionsFormBase are the names that exist. Anything still spelled AlnoZa will not resolve. The same applies to BrareniaMain, which appears as the base of some Main partial declarations while another declaration names AlnoZa.AppFx.DvsMain. All partial parts of a class have to agree on the base type, so these need to line up on DvsMain from DVDVideoSoft.AppFx.

I could add a using alias, or reintroduce shim classes under AlnoZa that forward to the new types. Either way two names would stay alive for the same thing, and the inconsistent partial bases would remain. The accessors already spell out the full namespace instead of relying on using directives. That is probably deliberate, to avoid ambiguity with similarly named types such as the Strings class. So in this file I will swap the prefix in each fully qualified reference and in the DialogForms import, and keep the fully qualified style. Every member name stays the same: CheckForUpdatesAutomatically, NoProxy, numberingListViewItem, AccelerateVideoEncodingWithFmtString and the rest. Only the namespace changes.

The other files need the same treatment. Their using blocks cover AppFx, AppFxApi, Controls, Presets, RockIdHelper, TagAdapter, Utils, VideoUtils, TroubleShooter, AdsHelper, SubscriptionMgr2 and the SubscriptionDialogs sub-namespace. The Defs.PN and Defs.CommonPN references in the proxy and output-folder code also need updating, and so does the OptionsForm base class.

One thing is easy to miss. The preset combo builds a ResourceManager from the string "AlnoZa.Resources.CommonData". The compiler would never flag that, yet it would fail at runtime with a missing manifest resource. It has to become "DVDVideoSoft.Resources.CommonData" alongside the typeof argument. I should also search the whole project for any remaining AlnoZa or Brarenia text, including designer files and resx base names.

To check the result, I want the project to compile with no unresolved AlnoZa symbols. Beyond that, a test should call a few of these accessors, for example the no-proxy option, the daily text and the best-quality option, and confirm each returns a non-null, non-empty string. The preset combo's ResourceManager should find the CommonData resource set instead of throwing MissingManifestResourceException. Together those checks confirm that the namespaces line up at both compile time and run time.